The optimization-scheme setup and the Advanced ATM capability check in PWMUICtl read awkwardly. The scheme lists are filled through throwaway locals and key the Advanced ATM entry with a bare 100. The capability check turns a native int into a bool through a detour of ints and a byte cast. I want this code to state its intent plainly, with the same behavior as today, so later maintainers can follow it and the magic key has a meaning.

Both scheme-filling methods, for valueOptiSchemeAC and valueOptiSchemeDC, loop four times. On each pass they load a caption with res.LoadStringW(index + 350) into a local and add it under index. Afterwards they load string 350 into a second local and add it under the literal key 100. AdvancedATMIsCapable calls NativeModule.IsAdvancedAtmCapable() and sets an int to 1 or 0 from a nonzero test. It then casts that int to byte and compares it with 0. The whole thing is just "native result != 0".

I'll inline the captions straight into Add. I'll reduce the capability check to IsAdvancedAtmCapable() != 0. I'll replace the literal 100 with SettableValue.AdvancedAtm cast to uint. That cast only keeps behavior if the enum member's value is 100, so I still need to check the enum definition. The loop bounds, resource ids and iteration order stay exactly as they are, and so does the [return: MarshalAs(UnmanagedType.U1)] attribute. The same cleanup applies in the cool-quiet and fast-hibernation Apply methods, which become this.isChecked ? 1 : 0.

A test should pin down three things. Each scheme dictionary holds the four looped entries plus one entry whose key is 100, carrying string 350. AdvancedATMIsCapable returns true for any nonzero native result and false for zero.